Editing an object's parameters in the analysis list gives wrong results. The humidity the user enters is ignored, and emissivity ends up in its place. Clicking back to restore an object's saved IR parameters puts reflected temperature and distance into the row without converting them to the user's temperature and length units. Exporting the monitor data throws when the graph has no curves. Measurements should use what the user typed, show restored values in the chosen units, and export without crashing on an empty graph.

In the block that recomputes an object's temperatures, `huml` is taken from `data.Emis` rather than `data.HumNum`. It is then passed to `irPic.setObjParameter` in the slot before `humlm`, which comes from `obj.Tempobj.Env`. So humidity never reaches the calculation, and the two environment values are probably swapped too. I'll read `huml` from `data.HumNum` and pass `humlm, huml` in that order. I still need to check `setObjParameter`'s signature to confirm that order and to see whether it expects humidity as the integer percent that `HumNum` holds. The restore branch stores `HumNum` as `Humid * 100f`, which suggests it does.

In the restore branch, `RefTemp` and `DistNum` take the raw `Back_IRPara` values. On recompute, though, those fields are read back through `Common.SetTemp` and through `Common.GetLength(..., Common.LengthUnit, "m")`, so they are held in display units. Wrapping the restored values in `Common.GetTemp` and `Common.GetLength` keeps the round trip consistent. I need to check that the overload of `GetLength` with one argument converts from metres into the current unit.

In export case 3, `CurveList.Max` throws on an empty sequence. Projecting to point counts with `DefaultIfEmpty(0)` gives 0 instead, and `FindIndex` then returns -1. The code after that which uses `dataMaxIndex` needs a look for that value.

Separately, the row's numeric control must push its bound `Num` to the source before change handlers run, or they read stale values. Tests should cover humidity reaching the calculation, restored values in °F and feet, and export with no curves.